Following a spelling mistake's link opens the place where the text is edited, but the misspelt word is never marked there, so the user has to hunt for it. The link should open with the mistaken word marked, and the block's link handlers should be notified.

Today GetRange on this string text block always reports a start of 0 and a length of 0. Whoever handles the link therefore has no mistake to mark. The event OnLinkClicked also exists, but nothing outside the class can raise it. The spelling check needs both of these: a way to say where the mistake sits, and a way to fire the link for it. I'll keep the range in two private fields, rangestart and rangelength. GetRange keeps its ref signature and just returns those fields.

I'm adding internal SetRange and LinkClicked so that only code in this assembly, such as the spelling code, can set the range and raise the event. I don't want a public setter. LinkClicked checks for a null event before invoking, so a block with no handlers does nothing. The caller has to set the range before raising the link, because handlers read it through GetRange during the event. A test should check that GetRange returns the start and length that were set, and that the handler sees the right range while the event runs.